The language tab on the settings screen does nothing at the moment. It shows no list of languages, and tapping anywhere on it leaves the menus in the language they were already in. Players need a way to change the game's language from settings. The tab should list every language the localization supports, in the order the localization gives them. Tapping one should switch the menu texts to that language right away. The choice should also be kept as the language the localization falls back to, so it persists rather than being a temporary override.

Right now SettingTabLanguage has empty bodies everywhere. Init, RegisterFocusedListeners, UnregisterFocusedListeners, LanguageItemSelectHandler and ChangeLanguage do nothing. The SelectedLanguage setter throws away its value. So the "list_languages" list is never filled, and no tap is ever handled. To fix it, Init needs to fetch the list with GetAS3Member<ListBase>. Its DataProvider should map the localization formatter's SupportedLanguages into LanguageInfo objects, keeping their order. The list also needs a simple item factory, and then RefreshList.

The focus hooks are where the list's ItemTouchEnd event should be subscribed and unsubscribed. That keeps the tab from reacting while it is not focused. In the select handler I look up the tapped LanguageInfo in the sender's DataProvider by e.ItemIndex and store it in a new selectedLanguage field behind the write-only property. Then I call ChangeLanguage. There is a ChangeLanguageConfirm handler taking a PopUpAnswer, which hints at a confirmation popup flow. For now I go straight to ForceSetLanguage on World.Localization. It probably both applies the language and makes it the default, and it notifies the menus.

A test should open Setting from the menu level, tap the second item of list_languages, and check two things. A menu text keyed to a known string ID must now read in French, and Localization.GetDefaultLanguage() must return "fr". Because the choice is kept, the test has to restore English afterwards so it does not leak into other tests.